Adding a picture from disk as one of "my" logos does not work end to end. On Linux a local file path begins with "/", so the picture is taken as already uploaded. The server then stores the machine's own path and not the image. Deleting a logo just after adding it also fails to reach the cloud. Template preview and background images hit the same path problem. A logo opened from a file should go up to the server as a real image, show in my logos list, and be removable from the cloud. Test coverage should pin this down.

Right now the cloud image code decides whether something is uploaded from one thing: whether the path starts with "/". CloudImage's constructor treats a leading "/" as a server-relative URL and sets RelativeUrl straight away. The template upload code skips uploading tPreviewImage and tBackgroundImage under the same rule. On Windows that works, but on Linux every absolute local path starts with "/". So a picture picked from disk is never uploaded, and its local path goes to the server as if it were the image's URL. I could build something that recognises server URLs by format. The simpler fix is to keep the leading-slash rule but add that the path must not exist as a local file. A real file on disk is always something to upload. The only edge is a server-relative URL that happens to match a real file on this machine, which seems unlikely.

The second problem is in the logo add path. It calls LogoApi.AddLogo and returns only IsSuccess, so the item never learns its cloud logo_id. Deleting it right after has no id to send. I want to keep response.Data?.logo_id on the item the way templates keep their cloud id. Data may be null, so the null-conditional stays.

For the test, in InsertToolTests I take the StandInServer fixture through the constructor so I can read its DataDir. After signing up, I write a small PNG to a temp file with a unique name and add it through the logos view model, as LogosView.OpenButton_Click does. I wait until GetPrivateLogoList shows it. Then I check that the file named by logo_image exists under the server's "files" folder, which shows the image itself was uploaded and not a path. Next I find it in SelectedLogos, call Delete, and wait until it is gone from the list. That checks that the stored id reaches the cloud.

The template save test should also assert that preview_image resolves to a file on the server. That guards the matching change in the template upload path.